The login code uses one- and two-letter local names such as `t`, `i`, `il`, `mi` and `x` for things that have real meanings: the saved token, the saved user id, the saved login flag, a reflected delegate method, and a parsed web-service result. The same habit runs through the web-service, request-building and geolocation helpers. Anyone reading the token-restore or preference-loading paths has to trace each value back to where it was assigned. These locals should carry names that say what they hold, with no change in behaviour, so the code is easier to maintain and review.

In `init`, the class reads `token`, `id` and `isLogin` from storage into `t`, `i` and `il`. When all three look valid, it sets `preCheckToken` and copies the token and id onto the instance. The event-invoke path looks up a method on `_delegate` by `action_name` and stores it in `mi`. The login-result handler parses `dict["data"]` into `x` and then pulls `preferences` and `tags` out of it. None of these names says what it holds, and `x` is used the same way in `WServiceApp`'s result helpers.

I'll rename them for their meaning: `savedToken`, `savedId` and `savedIsLogin` for the values read from storage, `method` for the reflected `MethodInfo`, and `resultObj` for the parsed result. That last name matches `result`, which `WServiceApp`'s result helpers now use for the same kind of value. The `savedId != 0 && savedId > 0` check is redundant, but I'll leave it as it is so this stays a pure rename. Rewriting the guard belongs in a separate change.

The renames are local, so no callers are affected. I need to make sure no new name shadows an existing field or parameter. In the result handler, `result` is already a local, which is why the parsed object becomes `resultObj` and not `result`. The other files get the same kind of rename. Tests should pin down that a stored token, id and login flag still set `preCheckToken` and fill `id` and `token`, that delegate invocation still dispatches by name, and that the tags still reach `login`.